The FinalStepView code that formats the ingredient and instruction text and positions the instructions list has several local variables whose names mislead the reader. One name suggests a ratio when the value is a count of lines. Another suggests a local position when it holds a world position. Two split arrays have a terse name that is unclear. Anyone working on this layout code should be able to read what each value means without tracing it. Behaviour must stay exactly the same.

Both text-formatting blocks normalise line endings to a single \n. Each then splits the text on \n into an array named iSplit and rebuilds the string from the lines that are not empty after trimming. The instruction block also numbers each kept line using an index. The name iSplit does not say what the array holds, and the "i" could mean ingredients or instructions, which matters because the same name appears in both blocks. I'll call it lines in both places, since that is what the elements are and what the foreach variable already calls each one.

In the positioning code, dY is divided by m_LineHeight and rounded up with Mathf.Ceil. The result is a whole number of text lines, not a ratio, so heightRatio becomes lineCount, and height reads naturally as lineCount times m_LineHeight. The Vector3 named localPos is read from and written back to transform.position, which is world space, not localPosition. That name could lead someone to mix up the two spaces. I'll rename it instructionsPosition so it says whose position it is without claiming a coordinate space. I considered switching the code to transform.localPosition to match the old name, but that would change layout behaviour, and this work is only about naming.

These are all locals, so nothing outside these methods refers to them and no other file needs changes. Each new name is distinct within its scope. The ingredient and instruction blocks probably sit in separate scopes, since they already both declared iSplit, so reusing lines in both stays legal. No behaviour changes, so no new test is needed beyond confirming the project compiles and the final-step screen lays out as before.